The schema annotations on the data document classes describe the same ideas with different enum names from file to file. One class marks an optional single child element as Optional where others say AtMostOnce. Text attributes are tagged Text in some places and String in others. Amounts are Currency here and Real elsewhere. The schema metadata enums now use a single vocabulary: ZeroToOne, OneToMany, type_string, type_double and required. Every class, this one included, needs to use those names so it builds and generates the same schema as before.

Each property in this class carries a SchemaMethod attribute. The attribute states how its element or attribute appears in the generated schema. PriceList, Estimate, UnitPriceDifference and ItemNotes are single child elements marked Recurrance.Optional. ID, Category, Selector, Activity and the private VariationTypeDoNotUse are string attributes marked TypeOfData.Text and SchemaUsage.Required. AmountDifferent is marked TypeOfData.Currency, with a MaxInclusive of 999999999.99 and AllowNeg. Sibling classes say the same things with other names: AtMostOnce, String, Real, OneOrMore. The schema metadata enums are being settled on one vocabulary, so these older names have to go.

The mapping follows the meaning of each value, not its spelling. An optional single element is ZeroToOne. A text attribute is type_string. A required attribute is SchemaUsage.required. AmountDifferent is the harder case. The sibling classes declare the same property with the same bounds as Real, and they move to type_double, so Currency here should become type_double too. Currency may once have produced something other than a plain double in the schema, which is worth checking before I treat the two as the same. The other files also use OneToMany where they had OneOrMore. Nothing in this class uses that, but it confirms the direction of the renames.

I could keep the old names alive as aliases inside the enums, possibly marked obsolete, and leave every caller alone. That would keep two or three synonyms for each concept, and that overlap is exactly why the files drifted apart. Updating the call sites is mechanical, touches nothing at run time, and leaves one name for each meaning. So I rename at the call sites and keep no aliases.

Everything else on these attributes must stay exactly as it is. That covers SchemaType, MaxLength (10, 3, 10, 1 and 64), the patterns "SUM[0-9]*" and "[^a-z\\s]*", the "NOT USED BY SF" documentation on ItemNotes, and RequiresReview = true everywhere. The getters and setters, the lazy creation of the child documents, and the ReadString, ReadDouble and Write calls are not part of this work. VariationTypeDoNotUse is private but still carries the attribute, so its schema entry depends on it and it needs the same treatment. Any file that still uses an old name will probably stop compiling once the enums lose those members. I need to search the whole project for Optional, AtMostOnce, OneOrMore, Text, String, Real, Currency and capitalised Required used as these enum values. The files not yet looked at need that same search.

One more file in the same batch also changes its using directives, now pointing at Core.Sys.XMLTagStrings. That suggests the shared schema types are being reorganised alongside the renames. This class's usings may need a look as well, although nothing here shows they have to change.

The main thing a test should confirm is that the generated schema for this document is unchanged. The four child elements should still allow zero or one occurrence. ID, Category, Selector, Activity and varType should still be required strings with the same lengths and patterns. AmountDifferent should still be a required, signed double capped at 999999999.99. A comparison of the generated schema against a saved baseline would catch any value mapped to the wrong member, above all the change from Currency to type_double. A full build of the project confirms that no old names are left.